On Mono, the column order of the alert, call, audit and recording grids comes out wrong. Setting DisplayIndex one column at a time does not give the intended left-to-right order there, although it works on Windows. The grids should show the same fixed order on both platforms.

Today each grid's columns get their order by assigning DisplayIndex directly, one column after another (0, 1, 2 and so on). On Windows, assigning a DisplayIndex moves that column into the slot and shifts the columns in between by one. Mono's DataGridView instead re-sorts the columns by their new numbers. When a column takes a number another column already holds, it can land after that column, so the fixed order the code intends is not reliable there. Every call site in the grid setup methods shares this problem, so I am putting the fix in one static helper on the extension class and routing all of them through it, including the one in the recordings setup.

On Windows the helper simply assigns DisplayIndex. On Mono, detected through Type.GetType("Mono.Runtime"), it lists the other columns by their current DisplayIndex, inserts the target column at the wanted position, and then assigns each column, in that order, a DisplayIndex equal to the count. That count is past the last slot, and Mono takes such a value, so each column is appended at the end in turn and the final order matches the list.

Hidden columns are part of that list, so they keep their relative order. The comment in the audit setup, which says hidden audit columns keep the index binding gave them, probably still holds. The helper assumes the column is already attached to a DataGridView, and on Mono an index past the column count would throw at Insert.

A test should run the alert, call and audit sequences and check that the named columns end up at exactly the intended positions, with the other columns keeping their relative order.